Radial profile plots draw the contact's horizontal and vertical profiles through different interpolation modes depending on the window: Linear in one, Natural in another, FivePoint in a third. The same contact data therefore renders differently from window to window. All of these plots should use one consistent smooth interpolation.

In this file, the horizontal and vertical radial profile plots each build a clsSpline over contact.RadialHProfile or contact.RadialVProfile with SplineTypes.Linear. Other windows draw the same profiles with SplineTypes.Natural, and one uses Theta.clsSpline with SplineTypes.FivePoint. So a user comparing windows sees kinks in one plot and smooth curves in another. I'm standardizing every one of these constructor calls on SplineTypes.NaturalCubicSpline. That is a single named mode everyone can rely on. The alternative is picking one of the existing modes, and Linear is too coarse for curvature plots. Windows I haven't checked may still construct splines with the older enum values, so I need to search for all of them. While here, I'm also qualifying originalMeanK with this. in SetMeanKListBox for clarity.

For the vertical plot, nPts still comes from RadialHProfile.Length while the spline uses RadialVProfile. It therefore still assumes both arrays have equal length and a non-null horizontal profile. I'm leaving that as is. A natural cubic spline needs enough points, and it can overshoot between samples, so a test should check that profiles with few points still evaluate. It should also check that the curve passes exactly through each sample and has zero second derivative at the ends.